The validator's localized error and warning texts live in a resource class whose name, BelriFen, is unclear and says nothing about what it holds. Every call site that logs a unit error, such as a parse failure, a reference loop, a bad dynamic-unit argument or a failed underlying-unit constraint, has to spell out this meaningless name. That makes the code harder to read and to search for. The class should get a plain, descriptive name that says it holds user-facing messages. Every existing message key and the wording and formatting of every logged text should stay exactly the same.

In this file, the parameter lookup logs ReferencedParameterX0NotFound when no parameter matches by name or index. The dynamic unit resolver logs ReferenceLoopToX0Found when it meets a parameter that is still in the Resolving state. It logs BadArgumentForDynamicUnitParameterX0 when an argument is not a PrimitiveExpression with a value, and UnderlayingUnitConstraintFailsX0X1IsNotX2X3 when a resolved unit fails its constraint. The final parse logs CouldNotParseUnitStringX0. All of these are read from BelriFen. Nothing about the logic needs to change. The only problem is that the class name tells a reader nothing.

I'm renaming the class itself to Messages and updating every reference. I'm not adding a using alias or keeping the old class as a thin wrapper that forwards to a new one. An alias would leave two names for the same thing and keep the unclear one around. A forwarding class would duplicate every property and drift out of sync. The call sites differ slightly. This file and several others use the bare class name with LogHelper.LogError. Other files qualify it as Language.BelriFen and call Log.LogError, log.LogMessage or LogHelper.LogWarning. All of them change only in the class name. The property names, arguments and log level stay the same.

The risky part is the resource plumbing rather than the C# references. A strongly typed resource class is probably generated from a .resx file, and its ResourceManager is built from a base name string that has to match the embedded resource's manifest name. If I rename the class but not the .resx and its designer file, the code compiles, but it can fail at runtime when a message is first looked up. Any culture-specific .resx files next to it probably need the same rename so satellite lookups keep working. The project file entries for these resources also still need a look. Every key has to carry over unchanged, because every call site still uses names like CouldNotParseUnitStringX0 and ProcessingTimeX0.

A build catches any reference I miss. A test should also load one or two messages through the renamed class at runtime, such as CouldNotParseUnitStringX0, and check two things. The string should be non-empty, and it should still format with its placeholder. That pins down that the resource manifest name matches the class. It would also help to trigger one real validation error, such as an unparsable unit string, and assert that the logged text is the same as before. That shows the rename changed nothing a user can see.